When a cabinet group in the composer is switched between door styles and drawers, the spec gets out of sync. Switching a drawer group to open, left door or doors leaves the old drawers on the spec, so the cabinet shows drawers and doors together. Switching a group to drawers whose spec has no drawers yet produces a cabinet with no drawer stack. Drawers should be dropped when a door style is chosen, and a drawer group should always end up with a sensible default drawer stack.

There are two places where a group's spec is built from the composer model. In the first, a non-drawer group only has its DoorCount set from the door switch: Open gives 0, Left gives 1, Doors gives 2, and anything else gives null. In the second, around the depth update, the same switch runs for non-drawer groups, while drawer groups keep the spec as cloned from the cached custom spec or from product.Cabinet. In neither place does anything clear spec.Drawers, so a spec that once had drawers keeps them after the user picks a door style. And a drawer group whose source spec never had drawers is never seeded in that second path.

The fix is to clear spec.Drawers in both non-drawer branches before DoorCount is assigned. In the drawer branch of the second path, I seed only when spec.Drawers.Count is zero, so drawers the user has edited stay as they are. For seeding, I set DoorCount to 0 and wrap a clone of the spec in a stub Product. I run CabinetProducts.TryRebuild on it and then call CellEditor.AddDrawer at the cabinet centre with QuickDrawSettings. I use the existing editor path rather than building drawer objects by hand, so the seeded drawers follow the same rules as drawers a user adds. The drawer count is the height divided by 240 and rounded, clamped to between 2 and 4.

If the rebuild or AddDrawer fails, or the result has no cabinet, the spec keeps DoorCount 0 with no drawers. That leaves an empty open box, which is acceptable. Tests should check three things. Switching drawers to doors leaves no drawers. Switching to drawers on an empty spec gives 2 to 4 drawers that fit the height. An existing drawer spec is left unchanged.